Saving a range of 3D frames (a first and last image other than the whole sequence) writes every frame anyway. Readers then take the first lIm - fIm frames, which are the wrong ones. Saving a sub-range should give back exactly the frames asked for when read.

The file writer and the binary serializer (`s_dat3d` and `ToBinary`) both take `fIm` and `lIm` but walk `Data3D` and `ImportedData3D` with foreach. So they write every frame. Readers loop only `lIm - fIm` times and fill their first places, so the two sides agree only when `fIm` is 0 and `lIm` is `NbImages`. With any other range, the reader gets frames starting at 0 instead of `fIm`. I fix the writer side to match what readers already expect rather than teaching readers to skip frames. That keeps the stored data compact and leaves the read contract as it is. Both writer methods need the same change: loop by index from `fIm` up to `lIm` for `Data3D`, and likewise for imported frames.

`ImportedData3D` may hold fewer frames than `lIm`, so that loop must also stop at its `Count`. I'll reword the stale comment. The test should write frames 1 to 3 from the fixture in two ways: through a `CSagaFile` read back with `r_dat3d`, and through `ToBinary`/`LoadFrom`. It then checks that `NbImages` is 3 and that M2 reads as original frames 1 to 3, at indices 0 to 2.